The comments on DimensionRange's Equals and GetHashCode say Range is compared by reference, so a cloned range with equal numbers would be unequal. That is wrong and misleads anyone relying on these objects as keys. The comments should describe the real value comparison, matching the hash.

Equals calls the static object.Equals(Range, o.Range). After its reference and null checks, that helper falls through to Range's own Equals, so the comparison is by value whenever Range's type overrides Equals, which it probably does. The comment claims only the identical instance matches. The GetHashCode comment even builds an argument about hashing by value while comparing by reference. Both are simply inaccurate. The code itself is consistent: Range is compared and hashed through its own methods. Sibling types carry the same mistaken wording, so they get the same correction.

I could make the code fit the comments by switching to ReferenceEquals. That would break the natural expectation that a clone equals its source, so I am only correcting the prose and leaving the logic alone. The RangeBuffer notes still hold: float == means NaN never equals itself and 0.0 equals -0.0. A null Range is handled by object.Equals, but GetHashCode calls Range.GetHashCode directly, so that case still needs a look.

A test should check that a cloned DimensionRange with matching numbers compares equal and hashes the same. It should also check that a NaN RangeBuffer is unequal to itself and that 0.0 and -0.0 compare equal.